In MainWindow's agent-state handler, the local flag that covers Observing, Reasoning, Executing and Verifying is named `isObserving`, even though it stands for all four processing states. Readers may take it to mean Observing alone. The name should say what the flag actually means, and behaviour should not change.

In the state handler, a local boolean is true when `state` is Observing, Reasoning, Executing or Verifying. The comment above it already says these are the same four states as `_isChatProcessing`. The flag then decides whether `ChatStatusIndicator.DotCount` is 3 or 1, and whether `RemoveChatProcessingIndicator` runs. The trouble is its name: `isObserving` picks out one of the four states, so someone reading the branch could think the three-dot animation applies only while the agent observes. I am renaming it `isProcessing` because that matches `_isChatProcessing` and the comment.

This is a pure rename inside one method, so the condition, the dot counts and the removal call stay the same. I only need to make sure no other use of the local is left behind. A test is hardly needed here. If one exists, it should check that each of the four states gives three dots and that any other state gives one dot and removes the processing indicator.